The archive-run class carries two unclearly named properties, `cng` and `cnq`. They only pass through `BaseName` and `Index`, yet the file grids read them when they show, export and sort the run timestamp. Every grid also repeats the same "set the column width, but never below its minimum" expression in its resize code. Callers should use the real property names so the aliases can go, and the width rule should live in one place. What users see must stay the same: order column text, sort order and column widths.

Right now this grid reads the run's date from `file.crb.cng` in three places: cell formatting and the export row builder pass it to `ControlHelper.ParseTimeStamp`, and `GetDateCreated` returns it for sorting. `cng` does nothing but return `BaseName`. `cnq` does the same for `Index`, and it is used elsewhere in `SelectFile`. I will delete both aliases from the archive class, so every call site has to switch to `BaseName` or `Index` directly. Parsing and sorting still receive the same string, so behaviour is unchanged. I still need to search the whole project for any other readers of `cng` and `cnq` before removing them.

The resize logic in this grid sets the file/folder column to a third of `remain` and the access-date column to the rest. Each assignment is wrapped in `Math.Max(..., MinimumWidth)`. Several other grids copy that same expression. I will add one shared setter on the common grid base that clamps to the column's `MinimumWidth`. It will also return the width it applied, because one grid adds the result into `usedWidth`. I prefer this over a static utility because every caller already indexes `Columns` on itself.

One ordering detail has to survive. The second column's width is computed from `Columns[columnIndexFileFolder].Width` after the first column has been clamped. So if `remain` is small or negative, the first column sits at its minimum and the second column gets the smaller remainder, which is then clamped too. A test should check two things. First, a narrow grid keeps both columns at or above their minimums. Second, a wide grid splits the space one third to two thirds, exactly as before. The order column's text and date sort should also come out unchanged.